The body-adjustment coroutine in BodyRig produces a run of compiler warnings about locals that are assigned but never read. Every measurement loop stores the current body value in `temp` and the last gap in `last`. One branch also fetches a `neckLawer` transform and never uses it. The bone map setup in the same class takes three lines for what is a single reflection call. This noise makes real warnings easy to miss and the loops harder to read. The file should be tidied so these warnings go away, with no change to how the rig adjusts bones or what it reports to the host.

Today each case of the size-adjust switch runs a do/while loop. At the top of the loop it copies a `calculateBodyDate.bodyData` entry into `temp`. It then computes `girth` from the same entry, nudges the scale, waits 0.05 seconds, re-records the body data, and finally copies `girth` into `last`. Nothing reads `temp` or `last`. The exit conditions use `girth` and `finish`, and the values added to `size` come after the loop. So both variables are dead stores. Their declarations, `float last = 0` near `size.Clear()` and `float temp` next to `girth`, exist only to feed them.

I can delete them without touching control flow. The one thing to check is whether a dead store has a side effect. `temp` reads `bodyData[key]`, and the very next line reads the same key to compute `girth`. If the key were missing, the exception would be thrown there anyway, so removing the read changes nothing. `neckLawer` is different. It indexes `adjust.boneTransfrom["neckLower"]` once, before the loop, and nothing else in that branch touches that key. If `boneTransfrom` is a dictionary that throws on a missing key, which is probably the case, then removing the read removes a possible exception. I still need to confirm that "neckLower" is always registered in `Adjust`'s map. If it is, dropping the line is purely cosmetic. Either way, I am not keeping a lookup whose result is never used.

In `Awake`-style setup, the code builds `boneTransfrom` by taking `typeof(HumanDNA)`, calling `GetFields()` into a `FieldInfo[]`, and iterating over that array. Iterating `typeof(HumanDNA).GetFields()` directly gives the same fields in the same order, and each field's name is still passed to `Global.FindChild<Transform>`. Afterwards I should check whether the `System` and `System.Reflection` using directives are still needed by anything else in the file before touching them. Until then I leave them alone.

I am deliberately not restructuring the repeated loops into a shared helper, even though they plainly share a shape. The per-case differences are easy to break silently in a refactor: step factors of 0.0001, 0.0002 and 0.001, thresholds of 1 versus 5, the `number-10` offset for the abdomen, the extra female adjustments inside the waist loop, and the `print` calls in some branches. The existing comments also describe quirks such as "abdomen" being renamed to "waist" so that its case is never reached. Those stay as they are, because this is a warning cleanup and not a behaviour change.

The same kind of tidy-up fits nearby. In OperateDB, the `number` counter and the `frontMax` assignment are also write-only. In SelectModel, the `x == "true" ? true : false` and `x == "true" ? false : true` ternaries collapse to plain comparisons, and `temp` is initialised to empty only to be overwritten at once. None of this alters values that are read.

For verification, I want the coroutine to behave identically for each bone name: the same sequence of scales passed to `SetBoneScale`, the same termination, and the same contents appended to `size` for a given starting `bodyData` and target `number`. A test should also pin down that `boneTransfrom` ends up with one entry per `HumanDNA` field, keyed by field name, the same as before. The build should then show the unused-variable warnings for this file gone.